Shutter speeds between roughly 1/3 and 1 second show as a bare number such as "2" or "2.5". That reads like a multi-second exposure. These values should use the same "1/n" fraction form as faster speeds, so that the displayed exposure time is correct.

The formatter converts the stored value with MyExifTag.apexToShutter(value / 8.0 - 6.0). The result acts as the denominator of the exposure time. Below 0.999, meaning exposures longer than a second, the code prints 1/speed, which is the time in seconds. Above that, the fallthrough rounds to an integer and prints "1/n". The middle branch, for speed strictly between 1.01 and 2.99, prints Math.Round(speed, 4) with nothing in front. So a half-second exposure appears as "2", the same text a two-second exposure would get. The fix is to add the "1/" prefix in that branch and keep the 4-decimal rounding. That keeps fractional denominators like 2.5 exact instead of collapsing them to an integer. The storedValueText suffix stays as it is, and the comment needs correcting so it describes the 1/3-to-1-second range.

Speeds from 0.999 to 1.01, and from 2.99 upward, still fall through to the integer path. A speed near 1 therefore still becomes "1/1". Tests should check a denominator of 2 and one of 2.5 in the middle range, and confirm that long exposures and the "Bulb" case for zero are unchanged.